Pricing options with this calculator's closed-form model, one for calls and one for puts, is slower than it needs to be. To get delta and gamma, each routine calls the pricing model five times: once at the spot price, and twice each at the bumped-up and bumped-down spot prices. The up and down prices are the same value both times, so that work is duplicated. Pricing and greeks should be computed with no repeated model evaluations, and the returned price, delta and gamma must stay exactly the same as today.

Both the call routine and the put routine compute V with CA_Price at the current spot. Delta is the central difference of CA_Price at SpotPrice + _DS and SpotPrice - _DS over 2 * _DS. Gamma is the second difference over _DS squared, and it calls CA_Price again at the same two shifted spots. CA_Price is deterministic in its arguments, so the second pair of calls returns the same values as the first. Each routine makes five evaluations where three would do. In the put routine the arguments are swapped, with strike and spot exchanged and the carry taken as Dividend - RiskFreeInterest, but the waste is the same.

I plan to compute VUp and VDown once per routine, right after V, using exactly the argument lists the delta and gamma expressions use now. Then I rewrite both expressions to use those locals. One alternative is a shared helper that takes a pricing function and returns price, delta and gamma. That would hide the put routine's argument swapping and reach further than needed. Local variables keep each routine easy to read and clearly equal to what it does today.

Order of evaluation and the floating-point results do not change. The same numbers are subtracted and divided the same way, so outputs should be bitwise identical. The clamp that sets Gamma to 0.0 when it exceeds 1 stays as it is, and so does the PriceMaturity > StrikePrice branch that follows in the put routine. The scaling stays the same too: Number for price and delta, Math.Abs(Number) for gamma. Spot minus _DS can go to zero or below for tiny spots. That behaviour is unchanged, since the same calls happen as before.

Nothing outside these two routines needs to change. A test should fix price, delta and gamma for a few inputs, both calls and puts, and check they match the old values exactly. The inputs should include a negative Number and a case that triggers the gamma clamp. If CA_Price can be instrumented, a test could also check it is called three times per routine instead of five.